The extension tests send messages to the chat room through a helper that, on every call, finds the chat view model by checking whether the shell frame is currently showing the chat view. That ties the tests to one UI view type and to whatever page the frame happens to show. If it shows anything else, the helper gets no view model and fails with an unhelpful null error rather than a clear message. The tests should send their messages through the chat page's view model that the test is already working with, with no dependence on the current frame content.

Today `Ask(room, text)` starts by running on the UI thread and pattern-matching `app.ShellFrame.Content` against `ChatView` with a `ChatViewModel` data context. When that does not match it returns null. The cast to `ChatViewModel` then lets null through, and the next access to `chat.ChatRoomViewModel` throws. So the helper depends on two things that have nothing to do with what it checks: the Uno view type and which page the shell frame shows at that moment. It also repeats the lookup on every call, so three asks in one test make three separate guesses about which view model is in play.

I'll have the caller pass the `ChatViewModel` in, so the signature becomes `Ask(chat, room, text)`. The test that uses it probably already has the chat view model, or can get it once through whatever path the rest of the fixture uses. I still need to check how it obtains `chat` before the first ask. Keeping the frame lookup and only adding a clearer failure message would fix the bad error, but the coupling to the UI view would stay. Taking the view model as a parameter removes that coupling, and the `Evtanix.DesktopAssistant.Client.Gui.Uno.Views` using is no longer needed. The `Evtanix.DesktopAssistant.Core` using also looks unused and can go, as long as the build still resolves everything. Nothing else in the helper changes. It still counts `room.Messages` first, sets `ChatRoomWrapper.Input`, runs `SendCommand`, and waits up to 60 seconds for the first agent-authored message after that count.

All three call sites in the echo, version and clock test get the extra `chat` argument. The tests should still show the same things: the echoed text and the diagnostic data carrying the tomato note, "7.7.6" appearing in the version answer, and the clock answer not containing " gave ".